The pro forma (díjbekérő) list can only be opened showing everything, with whatever the filter dialog selects. Users coming from a partner or a product want to see only that partner's pro formas, or only the ones that contain that product. The narrowing should stay in force while they use the normal filter dialog on top of it, so they can still search within that subset. Price offers and delivery notes need the same behaviour, so the three lists work alike.

Right now applyFilter sets view.RowFilter to the filter dialog's FilterString, or to an empty string when there is no dialog or no string. Nothing limits the list to one partner or one product. I'm adding a constructor that takes a FilterMode and an id and chains to the default constructor. If that constructor already disposed the form, it returns straight away. I'm also adding a baseFilter string. applyFilter will AND it with the dialog's condition, putting each side in parentheses so that ORs inside the user's filter don't leak out.

In partner mode I create the filter form with the partner id, which probably pre-ticks the partner code there, and I set baseFilter to a partnerid match. In product mode there is no product column on the header rows, so I collect the matching pro forma ids through DB.Interface.readProFormaItemsByProducts. If that read fails, I set forceclose and close the form. I build an "id IN (...)" filter from the ids. An empty list would produce invalid syntax, so in that case I use "id = -1", which matches nothing. I keep this as a separate field rather than folding it into the filter form, because the user could clear or overwrite it there. With baseFilter kept apart, it survives every reapply, probably including after loadDocuments switches year.

The same change goes into the price offer and delivery note collection forms. A test should cover a product that no pro forma contains, and a base filter combined with a user filter that contains OR.